When the player dies while a speed boost is still widening the camera's field of view, the wide view stays stuck on the death screen, or it keeps drifting afterwards. After death the camera should return to its normal field of view and hold there.

The boost is started by MainCharacter's private PlaySpeedEffect, which widens Camera.main.fieldOfView and probably tweens it back over time. If death comes in the middle of the boost, that effect is probably never cancelled. The camera can then stay wide, or a stale tween can keep writing the field of view after the death handling has reset it. I still need to look at how the effect is driven before choosing where the fix goes. The likely fix is for the death path to stop any running speed effect and set the field of view back to its resting value. Restoring the value once is not enough if the tween can overwrite it on a later frame.

The test starts a race and records the field of view. It calls PlaySpeedEffect with 3 through reflection, since the method is non-public, then waits 0.7 seconds and falls at 70% of EndZ. It asserts that the field of view returns to the recorded value within 1.5 seconds. It then asserts the value stays exactly equal for 90 frames, which catches a late tween writing it back.